The per-chunk item limit of 32767 is written as a bare number in several places that split ticks and bars into history chunks. Those copies can drift apart. The limit should live in one named place so every splitting site uses the same value.

In this file the tick sync path merges stored and current ticks into syncTicks. It then buffers them into groups of 32767 and wraps each group in a ChainChunk. The chunk's ChunkId takes the period and Convert.ToByte of the group index, so it throws once the index passes 255. The same 32767 appears in the bar sync paths, in the last-chunk capacity check when a bar is appended, and in the interoperability writers. If one site changed alone, chunks written by one path would not match what another path assumes.

I'll point every site at a shared constant, SymbolHistory.MaxCountPerChunk, which has to hold the same value so chunk sizes stay the same. This beats a local constant per file, because the bar append check compares against exactly this limit. The byte-index overflow is out of scope here. A test should confirm that splitting exactly the limit plus one items yields two chunks, with indexes 0 and 1.